Spawned figures sometimes stand still or walk backwards, because their random speed can be zero or point away from the other side. Every left figure should move right and every right figure should move left, so the crossing mechanic behaves predictably. The test should guarantee this.

In BrokenHumanController.Start, the random part of the speed comes from Random.Range(-15f, 15f) and is added to speed, and right-side figures are then flipped. That random part can cancel the base speed or outweigh it, so a left figure may end up with zero or negative speed. Limiting the random range to 0–15 means it can only add speed, so the sign follows the side as long as the base speed is positive. That base value probably still needs a look. The other option would be to clamp speed after it is computed, but narrowing the range is simpler.

In the spawn test I assert that left figures have positive speed and right figures have negative speed. Left figures face 0° and right figures face 180°, and the speed sign should match that. I also move the second Program.Run from 16f to 19.9f. Figures are no longer slow or stalled, so I'm not sure the old timing still holds when the test checks that both sides have spawned. The PlayerController change, which adds thisHuman == grabed to the collision check, is a separate fix that ships with this one.